In the Harmony ownership check of FarLandsRenderingPatch, the query that collects this owner's patches calls the LINQ methods as static Enumerable.Where and Enumerable.ToArray on a nested chain. It is hard to read next to the fluent calls around it. Make it read naturally without changing what the check accepts.

For each hook, the check fetches Harmony.GetPatchInfo for the target and concatenates its prefixes, postfixes and transpilers. It keeps only entries whose owner equals Owner and requires exactly one, bound as owned. It then confirms that the list matching hook.kind holds exactly one entry from this owner whose PatchMethod is hook.hook. The filtering step calls Enumerable.ToArray(Enumerable.Where(...)) as static methods, while the same expression already uses fluent Concat and Count. The mix makes the nesting hard to follow. Probably it once worked around an extension-resolution problem that no longer applies.

I will rewrite only that step as a fluent Concat, Where, ToArray chain. The property pattern { Length: 1 } owned stays, as does the rest of the condition, so behaviour is unchanged. If patch info is null, the whole hook still fails. Existing tests covering an extra patch or a wrong-kind patch from this owner should still pass. Any that exist are worth rerunning to confirm the revert still triggers.